Reading a spreadsheet range that covers only one cell currently fails, because the read expects a two-dimensional array of values. Single-cell reads should work and return the value as a one-by-one grid, so callers can handle every range the same way.

Right now the read method fetches `Range[pstrRange].Value` on the named worksheet inside the `ComRetry` action and casts the result straight to `object[,]`. For a multi-cell range Excel hands back a two-dimensional array, so that works. For a single cell, `Value` is just the scalar, so the cast throws an `InvalidCastException` and the method never returns. The code comment already admits the cast fails for a single cell. Because the exception happens inside the retried action, it probably gets retried or surfaced in a confusing way.

I'll fetch the value into a local, try `as object[,]`, and if that gives null, build a 1x1 array with `Array.CreateInstance` using lower bounds of 1. That matches Excel's 1-based arrays, so callers indexing from `[1,1]` keep working. An empty cell yields null, and it ends up wrapped as a null element, which seems right. A test should read a single cell, check that the result is 1x1 with lower bound 1, and check that it holds the cell's value.